Tidy two small spots in the Windows registry helper that are written more awkwardly than they need to be. The Wow6432Node path redirect builds its replacement from a needless string concatenation. The binary-value reader copies the byte array into a list and back for no reason. Behaviour must stay exactly the same.

When win32accessonly is set and the base key is HKLM, the key path is redirected with a case-insensitive Regex.Replace of "software". The replacement is currently "SOFTWARE" concatenated with a verbatim "\Wow6432Node". A single verbatim literal, @"SOFTWARE\Wow6432Node", gives the same string and is easier to read. Because it is verbatim, the backslash stays a literal character. Inside a regex replacement a backslash before "W" is not a substitution token, so the result does not change.

In the binary branch, the value is wrapped in a List<byte> and then turned back into an array with ToArray before Encoding.Unicode.GetString. That copy is pointless, so I can pass the cast byte[] straight in. The split on '\0', the search for the first segment containing ":\\", and the space padding all stay as they are. A null result still pads to two spaces. A test should feed a UTF-16 buffer with a drive path and check the padded output, and also check the rewritten HKLM software path.